The cheat "clear saved data" button does not leave a clean slate. After pressing it and the game reloading, the saved progress can come back, so the match does not restart from the tutorial as a new player would see it. The zombie wave list built from the config also seems to stop one wave short, so the last configured wave never plays. Both should behave as configured, and the match tests should guard them.

In `onClearPlayerPrefsClick`, `PlayerPrefs.DeleteAll` and `Save` run first and `reloadGame` runs after. The reload saves the match and the global values on its way out, so keys like "isUsedTutorial" and "players" are probably written back. Moving the clear to after `reloadGame` is simpler than teaching the reload path to skip saving. The cleanup loop that runs nearby also looks wrong: it compares `go` with `this`, a component, and calls `DestroyImmediate(gameObject)` instead of `DestroyImmediate(go)`. It should skip the controller's own object and destroy each of the others. In `EnemyGeneratorBehaviour`, the wave count is the largest index found in the config keys, but indices start at zero, so the count has to be that index plus one.

I will pin both down in MatchTests. In the existing past-tutorial match test, I read the private `_waves` list by reflection, since nothing exposes it. Then I assert that the last wave has 8 zombies and a 25 percent big-zombie chance, the config's highest index. A new test starts a match past the tutorial and checks that "isUsedTutorial" is 1. It shows `btnClearPlayerPrefs` the way the cheats do, clicks it and waits. Then it asserts that the scene is "Game", that "isUsedTutorial" and "players" are gone, and that "tutorial1(Clone)" exists again. The wait probably needs to be long enough for the reload to finish.